The player view sends the playback position as only the part after the first colon, so "01:23" goes out as 23 and the minutes are lost. Clips longer than a minute report wrong times. The message should carry the full position in seconds, e.g. 83.

Right now `curTime` has everything up to and including its first colon cut away, and the rest is parsed with `Int32.TryParse` into `intTime`, which starts at -1. For "01:23" that gives 23. The message built from `videoFileName`, a space and `intTime` then reports only the seconds within the current minute. Anything past the first minute wraps back to a small number. If a string has more than one colon, the leftover text fails to parse. When TryParse fails, `intTime` ends up 0 anyway, because TryParse overwrites the -1.

I want to split on ':' and fold the parts left to right, multiplying the running total by 60 each step. That handles "mm:ss", and probably "hh:mm:ss" too, without guessing how many fields there are. A string with no colon is taken as plain seconds. A part that fails to parse counts as 0 rather than aborting, matching the forgiving TryParse style the code already uses.

The message format itself stays the same. What reads it still needs a look, to confirm it expects total seconds.

A test should pin down that "01:23" gives 83, "00:05" gives 5, a bare "42" gives 42, and that the message reads "clip.txt 83".